The Ordering integration test fails because it copies the built binaries from a "013_Ordering" project folder under Env.Root, and that folder no longer carries that name; the project's output now lives under "Ordering". The test should find the built Ordering output again so it can stage the app and run it under mono.

The test builds a fresh program-data directory, creates an Ordering folder with an Updates subfolder, and copies every file from Env.Root/013_Ordering/bin/Debug/net48 into it. It then writes Shared.config into Updates and runs Ordering.exe under mono with DISPLAY and MONO_REGISTRY_PATH set. With the project directory renamed to plain "Ordering", Directory.GetFiles on the old path throws before anything runs, so the failure has nothing to do with the update behaviour the test is meant to check.

The smallest fix is to point the source path at "Ordering" and keep the rest of the build path the same. I keep the Server value of 127.0.0.1:8013 in the config as it is, since it is test data and not a path. Other tests or scripts probably use the old numbered folder name too, and those need a look. The test should still pin down that the staged Ordering.exe starts and picks up the Updated setting.